This is a readability cleanup in the enhanced command execution protocol code, with no change in behaviour intended. When pending commands are failed after an error, the loop names each command handle with a terse two-letter variable. The two places that work out how many 250 ms wait slices to use also cast a literal to Int32 for no reason. The code should read clearly and keep exactly the same error codes, wake-ups and timeout arithmetic.

In the error path, the loop over pendingCmd marks every CommandHandel with ErrCode 0xFFFF and sets Done to true. It then locks that same handle and calls Monitor.PulseAll on it, because the waiter only wakes early when pulsed under the handle's own lock. The loop variable is called ch, which says little next to that comment. I am renaming it cmdHandle in all five places it appears: the loop declaration, the two assignments, the lock and the pulse. The lock and the pulse must keep using the same object, so the rename has to be complete and nothing else in the loop changes.

The two timecnt calculations each cast the whole timeout expression to Int32 and then divide by (Int32)250. The literal 250 is already an int, and Int32 is int, so the second cast does nothing. Dropping it leaves the same integer division and the same truncation. The default 5000 ms still gives 20 slices, and any timeout under 250 ms still gives 0, as the comment says. I am keeping the outer cast, since the timeout and COMMAND_EXECUTION_TIMEOUT are probably not plain Int32 values, and removing it could change which overload or conversion applies. I am not touching the ternary conditions either, even though the two sites write them in opposite order. Existing tests of the timeout slice count and of waking waiters on error should pass unchanged.